The hex dump helper in SOLNOTEC.Support is harder to read than it should be. Both Hex overloads say "Dumpped" in their XML return docs, which shows up in IntelliSense. The line-length constant is named `sender`, which has nothing to do with how many bytes go on a line. This is a readability cleanup. The dump output must stay exactly the same.

The byte[] overload of Hex writes the leader, then each byte as two uppercase hex digits. Every byte after the first gets either a space or a newline in front of it, and the newline goes in when the index is a multiple of 20. The same 20 is used to work out the chunk count for the StringBuilder capacity. That value is held in a local const called `sender`. The name suggests a sender of messages, not a line width, so a reader has to follow it through the modulo before seeing what it means. I'll rename it to `bytesPerLine` and update both uses: the chunk calculation and the separator choice. The value stays 20, so line breaks and capacity stay the same. I'm not moving it to a class-level constant or a parameter, because that would change the API shape for no present need. I'll also fix "Dumpped" to "Dumped" in both overloads' returns docs.

Nothing outside this method refers to a local const, so no other code needs to change. A related cleanup elsewhere renames a vague parameter in isValidDisarmCode in the same spirit, and it doesn't touch this file. Tests should pin down the current behaviour. A null leader with data starts the output at the first byte. Null or empty data returns just the leader. "Rx:" with 0x01, 0xAB gives "Rx:01 AB". A 21-byte input puts a newline before the 21st byte and none before it.